The dashboard's filter panel still switches on the old filter type names: DateRange, SingleDatePicker, Number, DropDown, SingleSelect, the two connected and non-connected select variants, and Hyperlink. It also uses the old date kinds RangeFromAndTo, LastMonth and Today. The shared DTO enums now describe filters as Date, Text, Select, Multi and Drill, with date kinds None, StartDate and EndDate. The panel has to follow, or it no longer builds and filters stop rendering. Each kind should render the right control, get the same defaults and take drill-down values as it did before.

The filter panel does three jobs with the filter type. It renders one component per filter: DateFilter, TextFilter, SingleSelectFilter, MultiSelectFilter or DrillFilter. It builds the default filter values: computed dates for mandatory date filters, and an always-present entry for Hyperlink filters. It applies drill-down values to matching filters. All three branch on the old enum members. Several old names collapse into one component today: DateRange and SingleDatePicker both render DateFilter, and Text and Number both render TextFilter. Likewise, SingleSelect and both select variants render MultiSelectFilter. The shared enums now describe filters by what the UI does with them, so the renaming is mostly one-to-one against the component that already gets rendered.

The mapping I follow is Date for DateFilter, Text for TextFilter, Select for SingleSelectFilter (the old DropDown), Multi for MultiSelectFilter and Drill for DrillFilter. The old Number case probably no longer exists as a separate type, so TextFilter is reached through Text alone. The comment about which type renders which select component has to be reworded, or it will point readers at names that no longer exist. The same goes for the two mandatory-filter predicates. ManditoryDateFilter becomes a single equality on Date, and ManditoryNonDateFilter becomes the matching inequality. This keeps the split between date and non-date filters as it is.

For dates, GetDateFilterType keeps its logic. An explicit DateType wins. Otherwise the trimmed title is matched case-insensitively against dateFilterNames, the first four names mean a start date and the rest mean an end date. Only the return values change: None, StartDate and EndDate. GetDateTimeString switches on StartDate and EndDate with the same offsets as before, and its default branch still throws. The only caller guards with "not None", which keeps that throw out of reach for unmatched titles. A drill-down value for the same filter still takes precedence over the computed date. The doc comments on both methods need the new names so they stay accurate.

The drill-down branch needs more than a rename. Today Select_Connected and SingleSelect take the drill-down value as both key and value. Select_Ajax_NonConnected asks _controlConsumer.GetControlFilter for the filter's rows and looks up the row whose second column matches, then uses its first column as the pair's value. With the new enum there is no separate non-connected select type, so I drop that lookup. Multi takes the drill-down value as both key and value, as the connected kind did. That also removes a call whose FirstOrDefault result was dereferenced without a check. I keep the Date branch, which still requires "yyyy-MM-dd" input for ParseExact. I should check what Select does with a drill-down value in the remaining branch. I also want to confirm that the backend's filter query now returns [key, value] rows, so that the removed lookup is not still needed somewhere.

Other code probably still references the old members too. That includes the individual filter components, any code that reads filter.Type to decide how to serialise values, and places that compare against Hyperlink or the old date kinds. A project-wide search for each old name is needed before this builds. The Hyperlink foreach, which always sends Drill filters with empty values unless a drill-down fills them, only needs its predicate renamed.

A test should pin down several things. Each new type renders its expected component. A mandatory Date filter titled with a start name gets a date defaulted, and one with an end name gets today's date. An unmatched title gets no default, and a drill-down value suppresses the default. Drill filters always appear in the list. A Multi filter given a drill-down value ends up with a single pair whose key and value are both that value.